The color pop tool panel no longer builds against the current model and view-model types. It still uses enum member names that the editing state, button mode, busy mode, hint text and deactivate mode types do not appear to define any more, and it imports two namespaces it does not need. Because of this, the panel cannot be hosted in the new headless tool-panel tests alongside the other editor panels. The panel should compile and behave as before against the current names: same states, buttons, hints, busy overlay and apply-on-close behaviour.

Today the color pop control moves through three editing states and switches its button rows to match. Activation starts the busy indicator, creates the color buttons, shows the editing row, sets the state to closed and shows a greeting hint. If activation throws InvalidOperationException, it shows a failure hint and rethrows. Entering drawing mode shows the edit row with draw and erase unchecked, shows a draw hint, and sets the state to drawing before raising OnColorPopConfirmToolStateChanged. Flooding collapses LayoutRoot. DeactivateAsync closes the tool unless the state is already closed, and it applies and renders through CloseAndRenderColorPop only for one deactivate mode.

The problem is that the names the control uses (Closed, Drawing, Editing, Flooding, CreateColorPop, Hello, ActivationFailed, Draw, Default) probably no longer match the enums the rest of the code defines. Those enums now appear to use Idle and ManualEdit for the editing state; DominantColorsMode, DrawingMode and FloodingMode for the buttons; FullScreenUntilStopped for busy; First, NoColors and EditMask for hints; and CloseModule for the apply-and-close deactivation. The two usings for Components.Extensions and Model.Analytics seem to be leftovers. Nothing in the body I am touching uses them, but I still need to confirm the whole file compiles without them.

I want to map each old member to its current counterpart by meaning rather than by spelling. I could add aliases to the enums so the old names keep working, but that would leave two vocabularies in the model, and other panels and the new tests probably already use the current names. Renaming at every use site in the control keeps the logic exactly as it is. That covers the activation, ChangeButtonState's switch, the refresh switch, CloseFloodingMode, the drawing close path, EnableFloodingTool, the drawing activation, DeactivateAsync, and the close switch that dispatches to CloseFloodingMode or CloseDrawingMode.

A few mappings need care. FullScreenUntilStopped suggests the overlay stays up until explicitly stopped, so I need to check that the finally block after activation really stops the busy state on both the success path and the rethrow path. Otherwise a failed activation could leave the screen blocked. Mapping Default to CloseModule decides when the colour pop is rendered and kept. It has to be the member callers pass when they want apply-and-close, not the cancel path, so I will look at the callers of DeactivateAsync. NoColors as the activation-failure hint is the closest current member, and I need to confirm it reads sensibly there. The comments still say "Closed state" and "must be Drawing"; the behaviour they describe is unchanged, so I will leave their wording for now.

The refresh path only reattaches drawing handlers in ManualEdit when draw or erase is still checked, and Idle and Flooding fall through to do nothing. That logic must stay intact under the new names. The same goes for setting the state before the event is raised in drawing activation, since listeners read it from the args.

The tests should pin down the following. After activation, the state is Idle, the colour and tool-selection rows are visible, EditBtn is enabled, and the First hint is shown. After entering drawing, the edit row is visible, both toggles are unchecked, the EditMask hint is shown, and the state change event reports ManualEdit. Flooding collapses LayoutRoot, and closing it restores LayoutRoot and returns to Idle. DeactivateAsync with CloseModule renders the result, and deactivation from Idle skips the close step. A forced activation failure should show NoColors, rethrow, and still clear the busy overlay.